Several names in the team chat UI code are misleading. The handler for team chat messages is called as if it dealt with system messages. PushNotify takes parameters named p1, p2 and p3. Local variables are named check and entity, which say nothing about what they hold. Anyone reading or changing the feed has to trace the code to learn that these are a nickname, a message text, a colour, a chat item and the oldest item. The names should describe what they hold, and the feed's behaviour should stay exactly as it is. This is part of a wider naming cleanup across the UI code.

The class subscribes in its constructor to ServerDefinitions.MessageType.TeamChatMessage and unsubscribes in Dispose. In both places the handler is OnSystemMessage, although it only casts obj.Content to TeamChatMessage, resolves a colour (falling back to white for an out-of-range index) and passes nickname, message and colour to PushNotify. PushNotify takes p1, p2 and p3 and calls the spawned item check. Tick calls the entry it trims check as well, and that entry is the last element of _currentItems, so it is the oldest one because new items are inserted at index 0. SoftRealign calls each item entity. None of these names say what the value is.

I will rename the handler to OnTeamChatMessage. The same name has to be used in both the ListenMessage and the UnlistenMessage call, because Dispose must remove the same delegate the constructor registered. If only one call were changed, either the code would not compile or the unsubscribe would miss. PushNotify's parameters become nickname, message and color. The spawned item becomes item, the trimmed entry becomes oldest, and the loop variable in SoftRealign becomes item. I am keeping the method name PushNotify and all its positional parameters as they are, because it is public and other code probably calls it. Renaming the parameters only matters to callers that use named arguments, and I should check the project for any. The `> 15` limit, the 100-unit starting offset and the tween values all stay unchanged.

This is a rename with no intended change in behaviour. A test should pin down the existing behaviour: a TeamChatMessage pushes one item, the newest item sits at index 0, the list is trimmed by removing the last element once it holds more than 15, and after Dispose the handler no longer reacts. The same cleanup replaces placeholder names like healthPositionInViewport and screenPoint with clearer ones in the other UI files.